Speech points lose data when saved and reloaded. Intensity values are stored as fractional numbers, but loading only accepts whole numbers. A value such as 42.5 makes the load fail. Saving writes numbers in the current machine's regional format, so a file written on a PC that uses a comma decimal separator may not load elsewhere. Separately, cloning a speech point gives a copy that still shares its word list with the original, so edits to one change the other. Saved files should round-trip exactly on any machine, and a clone should be a fully independent copy.

The intensity fields on SpeechPoint (intensity, intensityCh1, intensityCh2, intensityMask) are doubles. intensityMask, for example, starts out as int.MinValue stored in a double. When saving, each one is written with a plain ToString(), which follows the current culture. When loading, they are read with XmlConvert.ToInt32 or Convert.ToInt32. So any value with a fractional part fails to load. On top of that, a culture with a comma decimal separator writes text like "42,5", which no integer parser accepts and an invariant parser would misread anyway. The read side and write side disagree both on type and on culture.

I'm going to read all four values with XmlConvert.ToDouble and write them with XmlConvert.ToString. XmlConvert always uses the invariant XML Schema number format, so the two sides match no matter which machine does the saving or loading. I'm not reaching for double.Parse with CultureInfo.InvariantCulture, even though that would work, because the constructor already uses XmlConvert for Intensity1 and Intensity1Masked. Using XmlConvert for all four keeps them consistent. The mixed Convert.ToInt32 on the two channel fields goes away.

Edge cases. The int.MinValue sentinel comes out as an integer string and reads back as exactly the same double, so "undefined" survives a round trip. Whole-number values written by the old code still load. If any non-finite value ever gets stored, XmlConvert writes it as "NaN" or "INF" and reads those spellings back correctly. One gap remains: old files saved on a comma-decimal machine that contain fractional values will still fail to load. They already fail today, so this change doesn't make anything worse, but I should keep it in mind if those files turn up.

Clone has a second, unrelated problem. MemberwiseClone copies the reference to speechWords, so the copy and the original share one list. The loop then calls copy.AddWord, which works on that shared list. According to the existing comment, each cloned word then matches an entry already there by FragmentIndex, and only its score is copied. The result is that the copy never gets its own word objects, and changing a word through the clone changes the original. The fix is to give the copy a fresh list right after MemberwiseClone and fill it with sw.Clone() for each word. I'll add to the list directly rather than calling AddWord, because AddWord's match-by-FragmentIndex logic is exactly what hides the problem. I still need to check whether AddWord does any other bookkeeping. wordCount and score are value copies made by MemberwiseClone, so they should already be correct on the copy. To assign the new list, I have to drop readonly from the speechWords field. That's a small loosening, and the only place that reassigns the field is Clone. The comment above Clone needs rewriting to describe what the method now does.

The cast in the loop assumes every ISpeechWord is a SpeechWord. That was already true before this change, so nothing new there, but any other implementation of the interface would still throw.

Tests should cover a few things. First, write a point with fractional intensities under a culture such as de-DE, then read it back under a different culture, and check that every value matches exactly, including the int.MinValue sentinel. Second, load a file containing whole-number intensities and confirm it still loads. Third, clone a point that has words, then change a word's score and add a word on the clone, and check that the original's list and word objects are unchanged and the clone has the same number of words.